The audio code writes the mono channel count as a bare literal in several places: the capture format, the mic-monitor buffer and mixer, and the per-user playback stream. The same is true of the protocol's magic number, header size, ports and packet cap in the networking code. Changing any of these later means finding every copy by hand, and one missed copy causes a silent mismatch. Each should be defined once and referenced from every place that uses it.

Right now `AudioEngine` builds its formats with a literal `1` for channels. That happens in `new WaveFormat(SampleRate, 16, 1)` for the `WaveInEvent` capture and for the monitor's `BufferedWaveProvider`, and in `CreateIeeeFloatWaveFormat(SampleRate, 1)` for the monitor mixer. `UserStream` in the other partial does the same for its output format and PCM bypass buffer. `SampleRate` is already a shared constant, and `Channels` should sit beside it so that capture, monitor and playback are guaranteed to agree. A mismatch between the capture format and the mixer or buffer format would most likely fail, or play back at the wrong speed. So every one of these must switch together, and `Channels` has to keep the value 1 for behaviour to stay identical. While editing, I'll inline the one-use locals in `ApplyPreset` and the monitor setup.

The protocol literals get the same treatment. That covers the 12-byte header, the magic 0x4E565343, the version byte, the 4 MiB cap, and TCP 9987 and UDP 9988. `PacketBuilder` and `NetworkClient` move to shared `Protocol` members. A test should pin down that the produced formats report one channel, and that a built packet still round-trips through the receive parser with the same header bytes.